On 32-bit Windows 7 the updates step fetches the 64-bit KB3140245 package, so installation fails. It should fetch the x86 package instead. The certificate chain list should also be downloaded over HTTPS. After a failed install, the update button should become usable again so the user can retry.

In the branch that prepares the 32-bit updates, att241746 gets the x86 KB2992611 package. But att219597 is built with the x64 KB3140245 file name and download link. The wrong architecture's .msu is downloaded and can't install on an x86 system. I'll point att219597 at the x86 file name and link. I'd rather keep them in the shared constants class than inline another long literal, which keeps the names near the other update entries. I still need to check that the constant values are really the x86 package. Separately, FTPAddress for Chains.xml uses plain http with an explicit port 80. I'll switch it to https and drop the port. The Download helper should probably handle that as is, but TLS support on older Windows 7 machines still needs a look.

In the view's failure branch, the code only shows the error message box. I'll also restore the text of button_InstalarAttWin7 and re-enable it, so the user isn't stuck after a failed attempt. A test should check three things. On the x86 path, att219597 must target the x86 KB3140245 package, not the x64 one. The chain download URL must use https. After a failed update install, the button must be enabled and show its original caption.